When an image generation is started but none of the options asks for an image, the generation never finishes. The completion callback never fires, so anything waiting on the end of generation (progress UI, follow-up steps) hangs. An empty generation should count as complete right away. The caller should be told the same way as for a normal generation that reaches its last image. Generations that do produce images should behave as before.

Right now the only path to OnPostCompleteGenerationStrategy is inside RequestComplete. That method decrements m_totalCount, posts progress, and fires completion when the count reaches zero, also resetting m_requestCount. If ProcessRequests queues nothing, either because _locationData is empty or because _image is null and it returns early, no request ever completes. So RequestComplete never runs and completion is never signalled. I want to detect "asked to generate, but nothing outstanding" in one place. DispatchCompletedRequests is polled regularly, so that is a good spot. I'll set a flag at the very top of ProcessRequests, before the null-image early return, so that case counts as a generation too. Then DispatchCompletedRequests checks the flag together with m_totalCount being zero after pumping the async queue.

Completion should be a single helper that clears the flag, resets m_requestCount and invokes the callback, and RequestComplete should call it too. That way a normal generation clears the flag and doesn't fire a second time on the next dispatch. Doing the check inside ProcessRequests instead would fire the callback synchronously during the caller's setup, which seems less predictable, so I'm deferring it to the dispatch tick. Tests should pin down three things: an empty request set completes exactly once on the next dispatch, a null image completes as well, and a normal generation completes once and not again on later dispatches.